The suspension command service no longer compiles: its two reprint-suspension lookups pass the total-count argument to the suspension letter DAO in a way that no longer matches how the DAO methods declare it. The service should build again, and the reprint screens should still get both the data and the correct total record count for paging.

Today getReprintSuspensiondata and getReprintSuspensiondataList in the service forward every filter, paging and sort argument to the matching methods on _suspensionLetterDao and pass totalCount with out. The DAO methods probably declare that parameter as ref, so the argument modifier no longer matches and the compiler rejects both calls. The cleanest fix is to make the service calls use ref, not to change the DAO back, since other callers may rely on its current form and several other service files are being brought in line with their dependencies' signatures in the same way.

With ref, totalCount has to be definitely assigned before each call. I need to check how totalCount is declared in each service method: if it is an out parameter of the method itself or a local with no initial value, it needs a starting value (such as zero) first. A test should pin down that, after each call, the returned table and totalCount match what the DAO reports for the same filters and paging.